The desktop host cannot be started as a program in a useful way: the file that should be its entry point holds the command record, capture options and JSON output plumbing instead. I want a proper start-up that sets up Windows Forms and UTF-8 console streams. It should accept exactly `--self-test`, `--native-capture-test`, or `--consent-preview <mode>`, and otherwise run the normal host when given no arguments. Any other argument list should exit with code 2 without showing a window, so scripts and the companion process get predictable behaviour. The existing protocol types must keep working unchanged.

Today this file defines HostCommand, CaptureOptions with its From merge and range check, HostFailure, and JsonOutput with its bounded queue and console pump. None of it is start-up code. The process needs a real entry point that prepares Windows Forms and the console streams before anything else runs. The natural home for that is this file, so its current contents have to live somewhere else first.

I'll move those types unchanged, with the header comment, the using directives and every member carried over as is, into a separate file in the same TuneLink.DesktopHost namespace. Callers then need no edits. Rewriting or splitting them further would risk changing behaviour, such as the CaptureOptions bounds or the JsonOutput drop-on-full semantics of TryFrame, with no benefit here. That leaves this file free for a static Program class whose Main carries STAThread, because Windows Forms needs a single-threaded apartment on its main thread.

Main calls ApplicationConfiguration.Initialize first, then sets Console.InputEncoding to a UTF8Encoding with no byte-order mark that throws on invalid bytes, and Console.OutputEncoding to UTF-8 without a BOM. The strict input decoder matters because the host probably reads JSON commands from stdin. Silently substituting characters would turn malformed input into plausible-looking but wrong commands. Not writing a BOM keeps the first JSON line clean for whatever parses stdout. Both settings happen before the mode check, so self-tests and the consent preview see the same console setup as the real host.

Argument handling is deliberately exact rather than a lenient parser. A single `--self-test` returns NativeSelfTest.Run(). A single `--native-capture-test` returns NativeCaptureTest.Run(). Exactly two arguments starting with `--consent-preview` pass the second argument through untouched to ConsentPreview.Run, and its result becomes the exit code. I still need to check that those three entry points and HostContext exist with int-returning Run methods and a disposable context. The self-test path should involve no network, CompanionSession, capture or input injection, which is worth confirming in NativeSelfTest. A non-empty list that matches none of these returns 2 before any form or context is created. That covers `--self-test` with an extra argument, `--consent-preview` with no mode, and unknown flags. Only an empty list reaches the host.

In the no-argument case I create HostContext in a using declaration and hand it to Application.Run. That call blocks until the context ends the message loop, after which the context is disposed and Main returns 0. The return is 0 regardless of why the loop ended, so any failure signalling from the host has to happen over the JSON channel or inside HostContext. The project file probably also needs a look for the output type and for anything else that currently declares an entry point.

Tests should pin down the dispatch table. Empty arguments run the host. Each single flag runs its test. `--consent-preview` takes exactly one mode, which is forwarded verbatim with its exit code returned. Every other shape, including right flags with wrong counts and case variants, returns 2. Separately, the moved types should still behave as before. For example, CaptureOptions.From should inherit a previous Fps of 5 when the command omits it, and throw INVALID_OPTIONS for MaxWidth 2560. HasPasswordGrant should stay false when AuthMode is "sameAccount".